In the timbrado test, the malformed-XML check keeps its result in a throwaway local before asserting error 301. The neighbouring checks assert inline. This one should read the same way, so the test stays compact and consistent while still checking error code 301 for truncated XML.

Right now the test calls Timbra("<cfdi:Comprobante"), stores the result in a local named malFormado, and asserts that its NumeroError is "301". The local has no other use. The next assertion already passes Timbra(...) straight into Assert.Equal: the "307" check that re-stamps resultado.Xml. So this one check sticks out for no reason.

I'll fold the call into the assertion so it matches the rest. The input stays the same, the expected "301" stays the same, and the call order is unchanged, so the sequence the test runs against _cliente is identical. The one thing lost is the named variable for debugging, which doesn't matter here because xUnit's message shows the expected and actual codes. The test must still show that a truncated comprobante gives 301, a repeated stamp gives 307, and bad credentials are not Exitoso. Other files in this change probably need a separate look.